The Player's rage and transform API is misspelled: the method that adjusts rage is called ChanceRage and the flag that marks whether the player may turn into the Joker is called isCanChance. "Chance" is a typo for "change". The same typo appears in GameManager's ChanceSavePos. The names mislead anyone reading or calling them, and the test helpers copy the error. The members should be renamed to their intended spelling everywhere they are used. Behaviour should not change.

In Player, ChanceRage(int) adds rage. It ignores the call in Joker form, caps rage at maxRage, and at the cap sets isCanChance and shows the Joker button. The timer in the update loop calls it with 1 every addRageTime seconds, and taking damage calls it with hurtRage. The transform method checks isCanChance, spends all rage, fires one Attack, and clears the flag. The Chinese comment on the field means "can transform", so "Chance" is plainly a misspelling of "Change". The problem is naming only, not logic.

I'll rename ChanceRage to ChangeRage and isCanChance to isCanChange. The comment near the passive-rage timer names the method, so it gets updated too. I'm not adding an alias or an obsolete wrapper. These are public members of a game script, not a published library, so a clean rename is simpler than leaving two spellings around. The same typo exists in GameManager.ChanceSavePos, so I'll fix it in the same pass to keep the naming consistent. Its caller in SavePos has to follow.

Every external caller must be updated or the build breaks. FootAttackBox awards attackRage through the player. The test base's BecomeJoker helper, RuleTests and JobTests all call the rage method directly. isCanChange is public, so I still need to search the project for other readers of the old field name. I also need to check scene or prefab references, such as button OnClick bindings, that might name these members by string. The existing tests already pin the behaviour down. Rage stays at 0 while in Joker form. Nine more rage after one point lets Btn_Joker transform. Those tests passing unchanged after the rename is the check that nothing shifted.